There is no way to open the standard-part import window with a particular published library part already chosen. It always opens on the library list with nothing selected. Other places in the main window need to jump straight to one part's specification preview so the user can insert it without hunting for it in the list.

Right now OpenStandardPartImportPanel takes only a nullable suggested name. It builds the import window with the inspect and insert callbacks, then shows it modally. Inside the window, the constructor ends by calling RefreshLibrary with no argument, so nothing is preselected. The library refresh is where the list is populated, so that is the natural place to pick the entry. I'll add an optional selectVersionId parameter to the window constructor and pass it into RefreshLibrary. Making it a trailing optional parameter keeps the existing StandardPartImportClicked path unchanged.

On the MainWindow side I'll add a small SelectLibraryPart(versionId) helper that opens the panel with no suggested name and that version id. Callers can then say what they want rather than threading nulls through. RefreshLibrary needs to handle an id that is unknown or no longer published, probably by falling back to no selection. A test should check that a valid id ends up selected and previewed, and that a bad id leaves the list usable.